Many browser menu items and buttons do nothing: "Mehr...", reload, start page, restore tab, inspect page and others, and switching tabs does not update the title and address. Wire them up and cover them with tests that drive real page loads.

The test base class Browser can already start the main form, get the selected tab's browser with Tab, press Enter in the address box, and poll with WaitFor, which gives up after ten seconds. It has no single step for "go to this page and wait until it is there". The new menu tests need that step again and again: going back and forward, restoring a tab, opening the page menus. Writing Navigate followed by a WaitFor in every test invites copies that drift apart.

So I add a shared Visit helper that navigates the selected tab and waits for two things together. The tab's caption must equal the expected title, and the browser must no longer be busy. Checking only the title could let a test go on while the load is still running, and the next click might then act on a half-loaded page. Checking only IsBusy could return too early, before the navigation has even begun.

I expect the tab caption to follow the document title, and the assertions in the tabs test rely on that. A test should pin down that after Visit the address box and the window title match the loaded page.